The word "Previous" is misspelled "Previnous" across the playback and cue-point navigation code: in command names, handlers and context methods. Correct the spelling everywhere in code so the identifiers read properly and are easy to find. Nothing users see or trigger should change.

In this control, PrevinousCommand_Executed signals user interaction and then calls a private Previnous() method. That method steps back one file in Context.CurrentFileView. The misspelling is not local. CommandLibrary declares PrevinousCommand and GoToPrevinousCuePoint, one cue-point control binds a handler named GoToPrevinousCuePointCommand_Executed, and another context exposes MovePrevinous. So I rename this file's handler and method to PreviousCommand_Executed and Previous. The command fields, the cue handler and the context method get renamed alongside, so every reference still compiles.

The command's registered name string "GoToPrevinousCuePoint" stays as it is, because it may be used as a lookup key somewhere. Any XAML or key binding that refers to these handlers or CommandLibrary members by name still needs a look, since the compiler won't catch string references. Behaviour must not change. A test should confirm that Previous still returns early when CurrentFileView is empty and otherwise moves back one file, and that the Previous command still reaches it.